The avatar and item listings in the profile code name their AvatarItemController locals `actrl`, a cryptic abbreviation that is hard to read and search for. Rename them to something self-describing, consistently across these listings, so the code reads clearly, with no change in behaviour.

In the avatar list builder, `_avatars` is filled lazily. For each avatar-slot item, ordered by sex and slotID, the code creates an AvatarItemController through `avatarItemContainer.AddInstance`, calls `Init`, and stores it. A second loop then hides the item if it is not owned and either has a negative price or is not buyable, and otherwise shows it with its owned and active state. Both loops call the controller `actrl`. The item box builder uses the same name when it fills `_items`. The abbreviation tells a reader nothing, and it sits right next to `item`, which makes the loops harder to follow than they need to be.

I'll rename it to `itemController` everywhere it appears, in both files, so the naming stays consistent. It is a purely local rename: no fields, signatures or logic change. The only things to watch are that the new name doesn't shadow anything in scope and that every use is updated, including the foreach variable in the show/hide loop. A successful compile and an unchanged profile page are enough to confirm it. No new test is needed beyond whatever already covers the visibility rule.